The PO5064 mapping-binding classes declare their IOMappingBind attributes with explicit casts on every numeric argument: (ushort) 1, (long) 65537, and in one case (long) 1. The casts are inconsistent from class to class. They add noise to an already repetitive file and suggest a type distinction that does not seem to matter. I want these attributes written with plain numeric literals, the same way everywhere. The values and the way each binding is resolved must stay exactly as they are today. This is part of a wider tidy-up of unneeded casts across the device code.

Each binding class in this file has its own IOMappingBind attribute, and every one passes two numbers with a cast on each. Most use (ushort) 1 for both arguments. Some put (long) 65537 first or second. The byte-2 output binding uses (long) 65537 with (long) 1. Nothing about the classes explains why one place uses ushort and another uses long for the same value 1. So the casts read as a leftover style, not a deliberate choice, and they make the attribute block harder to scan among the DeviceBind, ConnectorBind and DeviceExportable lines around it.

I want to drop the casts and write the literals directly: (1, 1), (65537, 1) and (1, 65537). This only keeps the same meaning if the IOMappingBind constructor's parameters can accept an int constant of 65537 in either position. A ushort parameter could not, so the parameters are probably long or another wide type. Before I change anything I still need to look at the attribute's definition and confirm that it has a single constructor. If there were separate overloads, for example one taking ushort and one taking long, plain literals could bind to a different one than the casts did. C# prefers the narrower ushort target for the constant 1, so (65537, 1) could land on an overload with a ushort second parameter where (long) 65537, (long) 1 used to pick a long overload. If only one constructor exists, the compiler converts the literals to its parameter types and the stored attribute arguments are the same as before.

I could instead keep the casts and just make them consistent, for instance (long) everywhere. But that keeps noise the compiler doesn't need. Adding named constants for 1 and 65537 would also go beyond a cleanup and invent meaning for the values that I can't confirm from this file. Bare literals are the smallest change and match what is being done in other files right now. Elsewhere, casts are being removed on FindDevice, WrapShape, FindDeviceSlot, DeleteDevice, AddDevice and a ParameterBind attribute.

The edge cases are the values themselves and argument order. Every class must keep its exact pair. For example, the PO7080 and PO7081 bindings have 65537 in the second position, while the output bindings have it first. The PO9999 byte-2 output binding's second argument goes from (long) 1 to 1, and that only stays equivalent if the parameter already accepts an int constant, which the single-constructor check covers. The other attributes on each class, including DontLoadBitSubelementMapping where present, must stay as they are.

Nothing else in this file needs to change. Whatever reads IOMappingBind at runtime, probably through reflection, sees constructor values already converted to the parameter types. So it should not notice the difference if the constructor is unchanged. It is still worth checking whether any code reads the raw attribute data and compares argument types, rather than values, since that would be the one place a narrower literal type could show up.

A test should load each PO5064 binding type and read its IOMappingBind attribute. It should check that both values match the current pairs: 1 and 1, 65537 and 1, or 1 and 65537, depending on the class. It should also check that the same constructor is chosen, so that an overload change would fail the test instead of slipping through.